Comparing a ConstructionUid with null throws instead of returning a result. Examples are `uid != null`, `null == uid` and `uid.Equals(null)`. Null checks on construction ids should simply give true or false, so callers can test for a missing id without crashing.

Today `Equals(ConstructionUid)` and `Is(ConstructionUid)` read `other._uid` directly, so passing null throws a NullReferenceException. `operator ==` calls `a.Is(b)`, so `null == uid` throws on the left operand and `uid == null` throws inside `Is`. `operator !=` probably negates `==` and so fails the same way. The class is clearly a reference type, or these cases couldn't arise. The fix has to cover both the instance methods and the operator.

In `Equals` and `Is` I add a null guard on `other`. In the operator I check the left side first: if `a` is null, the result is whether `b` is null. Otherwise it goes to `a.Is(b)`, which now handles a null `b`. I use `ReferenceEquals` rather than `== null`, because `== null` inside the operator would call the operator again and recurse forever. `!=` should then behave correctly without a change of its own, but I still need to confirm it is written in terms of `==`. A test should check that `uid != null` holds, that `null == uid` is false, that `uid.Equals(null)` is false, and that two ids built from the same string still compare equal.